When the task variance report is printed, the viewer reads this user's variance rows, but nothing writes them for the chosen project beforehand. The report then comes up empty or stale. It should show current variance data for the selected project and task, as EngineeringReports already does.

In the print handler, after the early-exit checks, the code goes straight to working out the task number. If no tree node is selected it sends the project number followed by a dot. It then opens the viewer. The viewer reads variance rows keyed to the user, but this page never fills them. Whatever was left from an earlier run is shown, or nothing at all. EngineeringReports calls objreportBL.TaskVaraince_Insert before opening the viewer. I'll make the same call here, as the EngineeringReports comment describes: no date or status filter, so the dates span 1900-01-01 to 2099-01-01 with an empty status. I pass CInt(hdTaskNo.Value) and the username from Session. The material/labour flag is 1 when intSelectedReport is MatLabVariance and 0 otherwise. I also pass the selected project, Session("CompName") and SessionManager.GUID.

The call has to come after the early exits, so an invalid selection writes nothing. It goes before the task-number rewrite, which still needs hdTaskNo as 0. I still need to check how the insert treats task 0. It probably means the whole project. A test should print with and without a tree node selected. It should then confirm the viewer shows rows for the chosen project, in both the MatLab and non-MatLab variants.